The scale download sends the item file and the ingredient note file through `SDK_ExecTask` using bare numeric codes for the action and data type. Readers cannot tell what the calls do without comments or the SDK docs. The calls should say what they mean, and nothing the scale receives should change.

Right now both transfers call `SDK_ExecTask` with literal arguments. The item file goes with 0 and 0, and the note file with 0 and 5. Only the comment explains that data type 5 is Note1. Nothing explains that the first 0 is the action and the second is the item (PLU) data type. That is fragile: anyone changing the data type has to look up the SDK table. I want the calls to use the named action and data-type codes: download, PLU and Note1. They are probably already declared next to the other SDK codes this class uses, but I still need to check that. A local enum or inline comments would say the same thing, but reusing the SDK-named codes keeps them in one place.

The key edge case is value equality. Download and PLU must both be 0, and Note1 must be 5. If they are not, the scale would get a different task, so I will check the declarations before relying on them. The result logging and the `-1` failure check keep their current form. A test should pin down that the arguments passed stay 0/0 for the item file and 0/5 for the note file.